The CRC-handling branches in the I2C transfer code, and the matching SDA read/write code, are badly formatted. Statements sit at column zero, and closing braces share a line with the statement before them, so the end of each if-block is hard to see. The ask is to restore consistent indentation and one brace per line, with no change in behaviour, so the CRC paths can be reviewed safely.

In several places where `comm.CRCEnabled` is checked, the body lines start at column zero. These are `comm.WriteI2C(outdata, 5)` and the closing brace after the length computation from `GetCRCOffset`. The closing brace is often jammed onto the end of the last statement, sometimes with trailing whitespace after it, as in `+= 5;}`. The nesting is correct, so the code compiles and runs as intended. A reader skimming it, though, can easily misjudge where the CRC branch ends and the `else` begins. That matters because the two paths send different byte counts, 5 versus 1 or 3. I'm fixing this purely as whitespace and brace placement: I reindent with tabs to match the surrounding blocks, put each closing brace on its own line, and drop the trailing whitespace. I'm not taking the chance to restructure the duplicated CRC/non-CRC branches. Mixing a refactor into a formatting cleanup would make it much harder to confirm that nothing changed.

The same pattern appears in the SDA read/write file, around `ReadSDA`, `WriteSDA` and the `CheckCRC` calls, so I'm cleaning that up together with this one. The check is that every token stays in the same order, and that the brace counts per block are unchanged. No new test is needed. The existing CRC-enabled and CRC-disabled transfer tests, if present, should still pass.